The contour results in the 3D view are unreliable. Choosing the last load combination fails or draws wrong values, because its block is the last one for a level and is followed by the next level or by the end of the file. Clearing, or showing a new result, leaves the old contour surfaces in the viewport. The end bands also get the wrong colours: the highest values show the colour of the lowest band, and the reverse. I want every case and combination to show correctly, clearing to remove only the contours, and the extreme colours to match the legend.

Each storey's block in the results file starts with a "Level n: …" header. Inside it are "Load Case n" or "Load Combination n" headers, each followed by one comma-separated value line per node. Both the reader that fills myList and ReadNodeRGB walk this layout the same way. For load cases they read a single line per pass of the For loop and test whether it is a header. Once they find the selected case, they read values in a `Loop While True` that exits only on a line starting with "Load". That stop rule assumes another header always follows. The block that ends a level is followed by the next level's header, and the very last block is followed by end of file. There, ReadLine gives Nothing and `aline.StartsWith` fails, or the next level's lines get parsed as values. The single-line read is also fragile on its own terms: a value line that reaches the Val check can probably match the wanted case number by accident.

I'll bound each value loop by the node count instead, `Loop While j < LEVELS(storey).NNode`, and keep the "Load" test only for a case that has no values. I need to confirm that j goes up once per value line in every one of the four loops. Because a value loop now stops without reading the next header, the header search has to skip forward. For cases, a Do … Loop Until reads lines until one starts with "Load". For combinations, the first pass keeps reusing the header already found. Later passes read while `aline` does not start with "Load". After a non-matching pass, `aline` holds the header with its prefix stripped, so the loop still moves on. I'll make the same edits in both readers so they can't drift apart.

Clearing does nothing today because SurfaceLayer is 0, which the doc comment says turns clearing off. The meshes ReadNodeRGB builds also never get a layer. I'll default SurfaceLayer to 1 and set `mesh1.LayerIndex = SurfaceLayer`, so that ClearColorSurfaceLayer removes exactly the contours and leaves the slabs, walls and columns alone. I'll also put the storey elevation in `mesh1.EntityData`. The mesh Z is the elevation plus the scaled value, so keeping the elevation on the mesh lets the value be recovered from a vertex. That matters for tests and for later rescaling. The layer with index 1 probably has to exist in the viewport, and that still needs a look.

In GetRegionColor, CTRange runs from the top bound at index 1 down to the bottom at NCTRange. The inner-band comment says as much, since a band uses the midpoint with the next lower bound. Yet today index NCTRange is averaged with MaxV and index 1 with MinV. I'll swap them: index 1 uses MaxV and index NCTRange uses MinV.

A few more parts have to be wired up around this. The results group on the form needs setup during Load. FormLoading should start as True so that handlers raised while the designer sets up the controls do nothing. Show should clear the old contours before drawing new ones.

The tests should check the following. Showing load case 1 gives one contour mesh per level. The vertex highest above its level gets CTRange(1, 2) and the lowest gets CTRange(NCTRange, 2), and the two colours differ. The legend's max and min match the sample file's deflections converted to mm. The last combination shows and its legend max matches the file. Clearing empties the contour layer, leaves every other entity in place and hides the legend. A result type whose files are missing shows no contours.